When a second bill arrives while the bill window is still open, it overwrites the first. The reason and amount are replaced, so the player pays only the latest charge and earlier charges are silently lost. Bills raised before payment should add up, and the window should show the combined amount owed.

Right now the method that shows the window sets both the displayed amount and `m_Money` to whatever `money` is passed in. If it is called again before `Pay()` runs, the earlier charge disappears. `Pay()` then subtracts only the last amount from `Funds.instance`. The cause is plain assignment where accumulation is needed. My fix is to add `money` onto `m_Money` and display the running total. `Pay()` then zeroes `m_Money` after charging, so the next bill starts fresh. I considered queuing separate bills instead, but the window has only one `Reason` and one `Money` field. Summing into one outstanding amount fits that layout, and the reason text still shows the latest cause.

There is an edge case to watch. `Pay()` has an early path before the charge, probably for insufficient funds, and the total must survive it rather than reset. Resetting only after `AddMoney` keeps that path correct. I also need to check whether any other close path dismisses the window without paying. If one does, the accumulated total would carry into the next bill. That may be intended, but it deserves a look. A test should open two bills before paying, check that the display shows their sum and that funds drop by the sum, and then check that a fresh bill after payment shows only its own amount.